The developer snapshot tooling in the desktop app is hard to follow. Its helpers and constants are named after internal work rounds, such as Round12ShowAsync, IsRound12bKey, Round12cScreenAsync, Round13bDetailAsync and Round12Sheet, and not after what they capture. Anyone who wants to find or extend the screenshots for stock counts by lot, restore and finish, PC roles or owner's cash has to guess which "round" holds them. Each helper should be named for the feature area it handles. The key strings and the screens captured must not change.

The snapshot code is one partial class, Snapshot, spread over several files. A dispatcher tests each key with a predicate and hands it to a matching detail method. In this file those members are Round12ShowAsync, IsRound12bKey with Round12bDetailAsync, IsRound12cKey with Round12cScreenAsync, and IsRound13bKey with Round13bDetailAsync, which calls Round13bShowAsync. The r12- stock count cases find or create a sheet named by the Round12Sheet constant. None of these names says what the method does. The only hint is a doc comment such as "Show an r12- screen", which repeats the key prefix.

I rename by feature. Round12 becomes StockLots, 12b becomes RestoreFinish, 12c becomes PcRole, and 13b becomes OwnerCash. Round12Sheet becomes DairyCountSheet, which matches its value "Dairy shelf count (demo)". Round13bNote becomes OwnerCashNote. I keep the key strings as they are ("r12-", "r12b-", "r13b-", "r12-count-post-lots" and the rest) because the scripts that request screenshots call them by those names. Renaming the keys would be a wider and riskier change, and this one keeps behaviour exactly as it is. Round12cKeys is only used inside IsRound12cKey, so I rename it to PcRoleKeys, and its declaration has to be renamed with it.

Because the class is partial, every call site in the other files must change in the same step. That includes the dispatcher chain, Round12DetailAsync, which calls the show method, and the constant block. The other rounds (3, 4, 6 through 11) get the same treatment in their own files so the naming stays consistent. Round13bShowAsync is defined elsewhere, so its definition has to be renamed to OwnerCashShowAsync as well. Some doc comments still mention key prefixes such as "r12b-", which is accurate because the prefixes stay.

Nothing here changes logic. The build is the main check: any missed reference fails to compile, and since no signatures change, no overload can silently pick up a different call. A screenshot run over the existing key list should give the same results as before. It is worth confirming that IsPcRoleKey still handles a null key and that each predicate still sends its keys to the same detail method.